Creating a routine from a routine file in the routine dialog does not keep the machine picked in the assignment step. The routine is created with the file's contents but has no machine attached. A file-based routine should keep its assigned machine, the same as routines created new or from another routine.

In ProductsFormModule, the action switch groups RoutineCreateFromInspectionPlan, RoutineCreateFromRoutine, RoutineCreateNew and the CAD actions under one shared case. That branch probably does the routine-creation work, including the machine assignment done through RoutineAssignmentFrom. RoutineCreateFromFile has its own case further down that does nothing and just breaks. So a routine built from a .prg file likely gets created elsewhere with its contents, but it never goes through the shared handling, and the machine link is lost. The fix is to add RoutineCreateFromFile to the shared case labels and drop the empty case. I prefer that to copying the assignment logic into a separate branch, which would drift from the other creation paths.

I still need to check whether the shared branch has sub-switches on the action that need a file-specific arm. The test should create a routine from a file, assign CMM 1 under Plant 1, and then assert two things: the routine keeps the file's content, and its RENVATECMachinePrograms relationship points to M_CMM1.